Uploading an empty file with the Amazon S3 connector's Upload table does not work today. The upload never ends with a valid completed object in the bucket: an empty file probably produces no parts at all, and S3 does not accept a multipart completion with nothing in it. Empty exports are normal, such as a filter that matches no rows, so an empty file should upload like any other. The Upload row should report status "OK" with no error message, and the object should be created as a zero-length file.

The Upload table runs a multipart upload. It starts the upload to get an upload id, sends the file in parts and keeps each part's ETag, then posts a CompleteMultipartUpload body that lists the parts by PartNumber and ETag to the object URL with that uploadId. My guess is that the part loop reads the file chunk by chunk until no bytes are left. For an empty file the first read returns nothing, so no part is sent. The completion then lists no parts, or the upload is never completed, and S3 refuses an empty part list. The cause is that a multipart upload needs at least one part.

I could add a special branch that sends an empty file as a single plain PUT. The connector is built around the multipart flow, though, and a second request shape would need its own signing, headers and error handling. A smaller fix keeps one path: always send at least one part, so an empty file goes up as part 1 with an empty body. S3 accepts a small or empty last part, and part 1 is also the last. I need to make sure this rule only covers the no-bytes case. A file whose length is exactly a multiple of the part size must not get an extra empty part at the end. I still need to check how the loop ends to confirm that.

The existing test already covers a missing bucket and a failed upload. I'll add a second block to it and extend its name to say an empty file uploads as one empty part. FakeApi will answer on the bucket host "b1.s3.eu-west-1.amazonaws.com". Every reply carries an InitiateMultipartUploadResult with UploadId U1 and an ETag header "\"e1\"", so the start, the part and the completion all succeed from one reply.

The test writes an empty empty.csv and runs the Upload table. It asserts status "OK" with an empty error_message. It also asserts the exact body of the single call to the empty.csv?uploadId=U1 URL: a CompleteMultipartUpload with one Part, PartNumber 1 and ETag "\"e1\"". That pins down both that the completion lists exactly one part and that its ETag, quotes included, is carried into the completion.